Many source files in the roof, beam, panel and move-and-copy code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies and raises unused-directive warnings. The files should import only what they use, and nothing should break.

This file imports Brivelin.CyCore.Relation, Brivelin.PrilaZo.Settings, Brivelin.CyGUI.CGUtil and Brivelin.PrilaZo.Interfaces next to the core, AEC, math, solid and NcStruct namespaces it actually works with. As far as I can tell, no type in the file comes from those four. They are probably left over from code that was moved or deleted. The same kind of leftovers turn up across the related roof, beam, panel and tool files, so I am cleaning the whole group at once instead of file by file.

The risks are extension methods and type names that resolve only through one of these imports. Before I drop a directive I need to confirm that the compiler and IDE report it unused, not just that no name from it appears in the text. The CyGUI.CGUtil import deserves a close look, because it is the only GUI dependency in an otherwise geometry-focused header. Behaviour should not change at all, so a clean build with no new errors and the existing tests passing are enough to confirm it.